The inline editor form viewer control is one partial class spread over many files, and several of them each declare the same "FieldContentView" style key and their own style lookup helper. The duplicates should go, leaving one consistent definition that every field template shares.

Many partial files of InlineEditorFormViewerControlContentView, this one included, declare a private lookup, named FindStyle, FindFieldContentViewStyle or GetFieldContentViewStyle, and most of them also a private FieldContentViewStyleKey constant. Because these are parts of one class, the repeated constant and the repeated FindStyle signature are duplicate members and probably stop the build. The copies also disagree. Most check the view's own Resources first and return null for a non-Style value found there; only when the key is missing locally do they try Application.Current?.Resources, returning null if neither has it. One version casts directly and uses the application indexer, so it throws when the key is missing. I want a single lookup with the null-returning behaviour, because a missing style should leave the field view at its default look rather than fail.

In this file I drop the constant and FindStyle. The template builder still refers to both, so they must resolve to the one shared definition. The other partials need the same cleanup, and their callers of the renamed helpers need checking. A test should pin down four things: a local style wins over the application style, a non-Style value under the local key yields null without falling back, a missing key yields null, and a null Application.Current does not throw.